When a user request fails, the caller's callback receives the response's Data instead of its Error, so the actual failure message is lost. Parsing a successful response also throws if the JSON isn't an object or fr_user_id isn't a string. Errors should reach callers, and odd payloads should be tolerated.

Right now the success path deserializes apiResponse.Data with Json.Deserialize and casts the result to a dictionary. It then calls ContainsKey on it directly. If the payload is not a JSON object, the cast yields null and this throws a NullReferenceException. The hard (string) cast on fr_user_id throws too if the value is a number or some other type. I'll null-guard the dictionary with a conditional access compared to true, and switch to an `as string` cast. A non-string id then becomes null, and the existing IsNullOrEmpty check skips the UpdateUserId call instead of relying on the surrounding try. The else branch, meant for failures, hands apiResponse.Data to the callback, which on an error probably holds nothing useful. Passing apiResponse.Error fixes that.

Tests should pin down three things. A failing request surfaces its error text through the callback. A response whose body is not an object, or whose fr_user_id is non-string, leaves UserEntity.UserId unchanged. A valid fr_user_id still updates it.